A screen should belong only to the ScreenCollection it sits under in the hierarchy. Today `UIScreen.collection` falls back to searching the whole scene for any collection that lists the screen, and `Replace`/`Swap` build on that. The scripted driver works around it by hiding some nested screens and exposes `Click`/`Show` publicly. Drop the fallback and the two shortcuts, and make the driver report every active screen plainly through its own commands.

The `collection` getter on `UIScreen` walks up `transform.parent` looking for a `ScreenCollection`. If none is found, it calls `Array.Find` over `FindObjectsOfType<ScreenCollection>()` for one whose `Contains(this)` is true. That makes ownership depend on scene-wide state rather than on the hierarchy, and it is the only reason `System` is imported. I am keeping the parent walk and removing the fallback and its import, so the doc comment becomes "The ScreenCollection above this screen." `Replace` and `Swap` only call `collection.Show` with a `ScreenType`, and they probably existed for screens reached through that fallback, so they go too. `Pop` stays. A screen with no collection above it will now have a null `collection`, so any `Pop` on such a screen, and any remaining caller of `Replace` or `Swap`, still needs a look elsewhere in the project.

In the driver, `Show` skips a screen when it has no `ScreenCollection` ancestor, has a parent, and that parent has a `UIScreen` ancestor. That special case follows the old ownership rule. Without it, every active `UIScreen` is listed, and text still goes to its `Owner`. `Click`'s bool result does not seem to be needed, so it returns void, still writing its "no active object" and "not interactable" messages. Both methods become private, leaving the class's own commands as the entry point. A test should check that `Show` lists a nested screen outside any collection, and that `Click` on a missing or non-interactable name prints the message and does not step the host.